The dedicated server's multiplayer is only half working. Chat messages that clients send are logged as an unknown packet type and dropped, so nobody sees chat. Position and rotation updates from clients are often ignored, so remote players never move on the server. The server's network manager never learns when players join, leave or time out, so whatever it tracks about connected players drifts out of date. I want chat relayed to every player with the sender's id and username attached. I want movement applied reliably, and join, leave and timeout events reported so everything stays consistent.

The packet dispatch switch in SkaffaCityServer handles join, move, ping and leave. Anything else goes to the default branch, which logs "Unknown packet type" and does nothing. Clients already send CHAT_MESSAGE, and the client handles a CHAT_MESSAGE coming back, but the server falls into that default branch. I will add a case for CHAT_MESSAGE. The server should relay chat rather than have clients trust each other, so the handler checks that packet.playerId is a connected player and that data is present. It refreshes lastSeen, since chat is activity. It then writes playerId and the server-side username into packet.data and broadcasts to all. Using the server's username means a client can't put a different name on its own messages.

Movement has a subtler bug. Packets are deserialized with Newtonsoft into a Dictionary<string, object>. Nested objects such as "position" and "rotation" then come back as JObject, not as Dictionary<string, object>, so the `as` cast yields null and the update is skipped. I could switch the packet model to typed classes. That would touch every handler and the client too. The smaller fix keeps the existing cast and falls back to converting a JObject with ToObject<Dictionary<string, object>>(). That covers packets built in-process as dictionaries and packets parsed from JSON. The JObject fallback needs the Newtonsoft.Json.Linq import. The per-axis parsing that follows stays as it is. I still need to check how it reads values that are now JValue or long/double.

For bookkeeping, I'll notify ServerNetworkManager after a successful join, an explicit leave and a timeout. The timeout path removes players separately from HandlePlayerLeave, so both need the call. I'll look the manager up with GetComponent and a null-conditional, so the server keeps running if it isn't attached to the same GameObject. NotifyPlayerJoined and NotifyPlayerLeft must exist on ServerNetworkManager with (playerId, username) signatures, and I need to add or confirm them there.

There are related client edits. The client now reads the player id from packet.playerId instead of from data keys, and it sends PLAYER_LEAVE on disconnect. That matters because otherwise the server only learns of departures through timeout. Chat broadcasts go to all players, including the sender. Clients that echo locally would then show messages twice, so that is worth a check.

Tests should cover these cases. A CHAT_MESSAGE from a connected player is broadcast with the correct username and playerId. A chat from an unknown id, or one with null data, is dropped. A PLAYER_MOVE whose position arrives as parsed JSON actually updates player.position and rotation. Join, leave and timeout each produce exactly one notification to the network manager.